One lambda in the mosaic export grouping spells out its parameter type, `(WorkExportMosaicDataModel p)`, while the neighbouring `GetItem` calls rely on inference. This is part of a wider cleanup of redundant casts and declarations. The grouping must behave exactly as before.

While walking the mosaic files, the loop finds or creates the target, then the panel whose `MosaicX`/`MosaicY` match `data.PosX`/`data.PosY`, then the filter, then the pose. The panel lookup is the only `GetItem` call whose predicate names its parameter type. The pose lookup just below writes `p => p.Pose == data.Time` and compiles fine. The factory argument `() => new WorkExportMosaicDataModel(...)` already fixes the element type. So the annotation only adds noise and makes the line look different from its neighbours.

I drop the explicit type and keep the predicate body and the factory as they are. Inference should still resolve `p`, probably from the collection's element type or the factory. The build will confirm that. There is no edge case here because the comparisons and `IsSelected = !data.Ignore` stay as they are. Existing export grouping tests, if there are any, should keep passing. If not, a quick check that two files at the same position land in one panel would pin the behaviour.